The MeltaVexInterviewAssessmentDetails form class has no members for its data sources: the details temp table, the topic rating, the topic rating definition and the interview assessment. Code that needs those data sources has nothing typed to reference. Add them, as is being done for the related assessment forms.

The MeltaVexInterviewAssessmentDetails partial class derives from FormRun. Right now it declares only the kernel bookkeeping statics such as FormRunClassId. It holds no typed references to the data sources it works with, so any logic that must reach RALRANORInterviewAssessmentDetailsTmp or the rating tables has no member to use. The summary and main assessment forms are getting the same kind of private _ds members, so this form should follow the same pattern for consistency.

I'll add four private fields: RALRANORInterviewAssessmentDetailsTmp_ds, MeltaVexInterviewAssessmentTopicRating_ds, MeltaVexInterviewAssessmentTopicRatingDef_ds and MeltaVexInterviewAssessment_ds. Each is typed to its matching DataSource class and named with the usual _ds suffix so it lines up with the sibling forms. The form has no control members to declare. I still need to check that these DataSource types exist and that the fields get assigned during form initialization. A test should open the form and confirm each field is non-null and bound to the right table.